Two processor test classes each carry their own private copy of the logic for running a test against a throwaway, migrated database, and one also has its own copy of row insertion. The shared test-database fixture should provide both, so the copies go away and future tests reuse one tested path.

Right now the fixture's Insert only writes to the shared ConnectionString. Tests that set office options or take every row of a table need a separate database, so each test class rolls its own helper. Each one builds a name from DatabaseName plus a short Guid suffix, calls CreateEmptyDatabase, runs PerformDatabaseMigrations, invokes the test and drops the database in a Finally. One class also has a private _Insert that duplicates Insert but takes a connection string.

I'll move the database lifecycle into the fixture as WithOwnDatabase(Action(Of String)). I'll use a six-character Guid suffix, which makes name clashes less likely than the old four. I'll also split Insert so it calls an InsertInto that takes the connection string, so existing callers keep working. The resource_path helper still has to create and delete its temp folder itself, so it wraps the fixture call rather than being removed. The drop must run even when migrations or the test throw. Existing tests that use these helpers should still pass, and they confirm the change.